Decorations already attached to a cake get their predicted placement colliders at the wrong spot. They appear mirrored across the cake's diagonal instead of under the actual decoration. Each prediction should sit at the decoration's real local position so that placement previews and overlap checks line up.

For each decoration in the cake's `AttachedItemsCollection`, the code converts the decoration's world position into the cake's local space with `InverseTransformPoint`. It then passes the result to `GetDecorationPredictCollider`, but with x and z swapped: z goes first and x third. The comment claims the swap matches a rotated collider space. The symptom, though, is predictions landing at the transposed position. That means the collider space is probably not rotated relative to the cake transform, and the swap itself is the bug. `InverseTransformPoint` already accounts for the cake's rotation, so the local x and z can be used as they are.

The fix is to pass x and z in their natural order and keep `height` in the middle slot. That argument stays ignored because the stack height is computed later. I'll trim the comment to match. I still need to check whether `GetDecorationPredictCollider` or its callers swap axes themselves, which would cancel this. A test should place a decoration off-axis, for example at a positive local x and zero z, on a rotated cake, and assert that the predicted collider sits at the same local x and z.